A fingerprint record in FingerPrintXPO keeps its type, whether it holds a print, and its employee, but not the template itself. Duplicate checking against stored and unsaved prints therefore has nothing to compare. Each record should carry its base64 template, read from the database only when it is actually asked for.

Today FingerPrintXPO has algoVersion, IsFingerPrint and the employer association, and no field for the print data. The duplicate checking on the ZKFinger engine needs to set a template on a print and compare a scanned one against every employee's prints. The test builds 105 employees so the stored prints get checked in batches. A template stored as an unlimited base64 string can be large, so loading it as a plain persistent field would pull every template whenever employees and their prints are loaded, even where nothing reads them.

So I am adding FingerWablon as a delayed property backed by an XPDelayedProperty, with Size(SizeAttribute.Unlimited) so the column is not cut to the default string length. The getter casts Value to string, and that cast is null-safe, so an empty slot with no print reads as null. The schema gains a new column, and existing rows will probably need a look for null templates. Tests should pin down that a template set on an unsaved print can be read back, and that a committed one reloads correctly.